The interface-comparison routine in the tunnel client compares an old and a new snapshot of a network interface's IP properties. It uses two locals named only by a trailing 1 and 2. Every check in it depends on direction: DNS suffix, DNS server removal and addition, unicast address removal and addition. A reader has to keep track of which number means "before" and which means "after", and a swap would go unnoticed. Rename them so the old/new roles show in the names, with behaviour unchanged. This makes the added and removed logic easy to check by eye.

The method compares `oldInterface` with `newInterface` and sets `changed` whenever something differs. It takes `GetIPProperties()` from each into `ipProperties1` and `ipProperties2`, then runs a series of checks. It checks the DNS suffix with `Equals`, and the log prints "EMPTY" for a zero-length suffix. It walks the first set's `DnsAddresses` to find servers missing from the second, which it logs as removed, and the reverse, which it logs as added. It does the same for `UnicastAddresses`. In the addition path, addresses with a link-layer suffix are skipped, and only IPv4 and IPv6 families count.

The problem is readability, not behaviour. Whether an address counts as added or removed depends entirely on which collection sits outside the loop and which sits inside the `Any` lambda. With the names `ipProperties1` and `ipProperties2`, the reader has to trace back to the assignments to confirm that 1 is old and 2 is new. The names carry no meaning. A future edit that swapped them in one loop would produce a plausible-looking bug that logs removals as additions.

So I rename them to `oldIpProperties` and `newIpProperties`, which matches the existing `oldInterface`/`newInterface` parameters. I considered adding comments at each loop instead, but the loops already have comments ("If the IP is not present in the new list…"). Those comments only help if the identifiers agree with them, and after the rename they do. I also considered pulling the symmetric add/remove checks into a helper. That would change structure and risk changing behaviour, for example around the link-layer filtering that applies only on addition, so I keep this to a pure rename.

The edge cases come down to preserving every reference exactly. The suffix comparison and both arguments of the suffix log call must keep their order: old first as the "from" value, new second as the "to" value. In each loop the outer collection and the lambda's collection must map one-to-one onto old and new as before. The removal loops iterate old and probe new. The addition loops iterate new and probe old, including the inner check under `!linkLayerSuffix`. I leave `dns_server` and `ipaddress` alone. Their style is inconsistent, but renaming them would widen the scope without making the code clearer.

Nothing else should need to change. The variables are locals, so no callers are affected, and the engineer should confirm that no other spot in this method still refers to the old names. The part of the link-layer block that lies outside the edited region still needs a look to make sure it uses no old identifier. If it did, the build would fail, which catches it anyway.

For testing, existing behaviour is what needs pinning down. Feed the comparison two interface snapshots that differ by one DNS server in each direction and by one unicast address in each direction. Assert that `changed` is true and that the log calls them "removed" and "Added" correctly. Also cover a case where only a link-layer-suffixed address appears, which should not set `changed` on its own, and a case where the suffix goes from empty to non-empty, which should log "EMPTY" as the old value. These tests should pass the same way before and after the rename.